Each time a local notification is scheduled, a repeating notification is scheduled, or a notification is cancelled on Android, a new Java class handle is made and never freed. These handles pile up over a session. Every one should be released as soon as its call is done, and the notification behaviour should stay the same.

In SendNotification, SendRepeatingNotification and CancelNotification, each call makes a new AndroidJavaClass for fullClassName. The handle is kept in a local and then left for the garbage collector. AndroidJavaClass holds a JNI reference and is IDisposable, so relying on finalization keeps native references around for an unknown time. The fix I want is to give each local a using declaration. That way it is disposed when the method returns, including when a Call throws. I don't want to cache one static handle, because that would change the lifetime and bring up questions about threads and teardown. The other files in this cleanup release file streams with using blocks or with closes on failure, and release the web client once its upload ends or fails.

The null checks after construction stay as they are. They are harmless even though new never gives back null. Using declarations need C# 8, so I should check that the project's language version accepts them. There may be other AndroidJavaClass or AndroidJavaObject uses in this class that still need a look. A device test should confirm that scheduling and cancelling still work, and it should watch that the JNI local and global reference counts stay flat after many calls.